The ship-design UI code wraps nearly every serialized reference (the loadout panel's hull image, its name and author fields, and the ship browser's buttons and rows) in null checks. When a prefab is mis-wired, it fails silently and the editor shows nothing. We want these references treated as required, so that a missing wiring fails loudly and is easy to find.

In EditLoadoutPanel, ExpandHullContainer only activates hullImage if it is non-null. ReadFields and RefreshEditor read and write nameInputField and authorInputField behind separate null guards. RefreshHull also checks hullImage before building the icon. These are inspector-assigned references that the panel cannot work without. If one of them is missing, the guards hide the mistake: the name stays unchanged, the icon never appears, and nothing gets logged. I'm removing the guards on the UI references so that a missing one throws a NullReferenceException at the exact spot where it's used.

I'm keeping the hullPlan null and length check in RefreshHull. A design with no hull yet is a real data state, not a wiring error. The null coalescing of shipName and shipAuthor to string.Empty also stays, for the same reason. The same cleanup applies to ShipBrowserModalPanel's buttons and message text, and to ShipEntry's icon, dateText, bsi and GetPanel. Those prefabs probably all need checking to make sure every field is actually assigned, or the scenes will now throw. A test could instantiate the panel with its fields wired and check that a name and author round-trip through RefreshEditor and ReadFields.